Opening a page from the file manager tree loads it into the editor, but the editor's editing mode is not set to match the page's lock. A freshly opened unlocked page should be editable, and a locked page should open with editing off, as its lock icon suggests.

Right now, when the tree is built, each page row's Blocked flag is hard-coded to false. CheckBlocked is consulted only to choose the lock image. So a row can show a lock while reporting itself as unblocked. When a page row is selected, the handler sets url1.Address, calls LoadTemplateFile and attaches the context menu, but it never applies design mode. The freshly loaded document is probably left in whatever mode loading gives it.

I will set Blocked from CheckBlocked(Path.Combine(_path, linktext)) and drive the icon choice from that same flag, so the two cannot disagree. Paths without a flag file stay unlocked. For the mode, the node already has SetDesignMode, which turns editing off for a locked page and leaves folders alone. I would rather reuse it than copy that logic here, so it has to become public.

The call must come after LoadTemplateFile, because setting the mode before the load would probably be lost when the new document replaces the old one.

A test should select index.html in a new site and check that docEdit.designMode is "On". It should also check that the address and status bar show the page path. A locked page selected the same way should come up with editing off.